Special enemies are identified by bare magic numbers in the stage and hero code: -1 for the skeleton bomb and -2 for the goblin treasure. These values are hard to read, easy to mistype, and drift from the enemy enum. The code should name these special enemies through the existing enemy identifiers, with behavior unchanged.

Right now `AddEnemy` in `StageController` checks `id == -1 || id == -2` to decide when the raw id is used directly as an `EnemyId`. It branches on -1 to build bomb info through `EnemyInfo.CreateBombInfo` and on -2 to build mimic info through `CreateMimicInfo`. The goblin treasure spawn coroutine calls `AddEnemy(-2)`. In `Hero`, the damage path checks `enemyId.Equals(-1)` so that damage from that enemy ignores the hero's defense. All of these literals mean `EnemyId.SkelBomb` and `EnemyId.GoblinTreasure`. The cast `(EnemyId)id` already relies on that.

I'll replace each literal with `(int)EnemyId.SkelBomb` or `(int)EnemyId.GoblinTreasure`. The method signatures take `int`, so I'll cast at each use rather than change `AddEnemy` to take `EnemyId`. Changing the signature would ripple into every other caller.

The rewrite only holds if the enum values really are -1 and -2, so that needs checking first. In `Hero`, the cast keeps `Equals` comparing ints, which avoids an enum-versus-int boxing mismatch. A quick test should confirm that spawning by each special id still selects the bomb and mimic branches.